The air-work contract form's tests don't cover several behaviours users rely on, and one expectation is wrong. After "add", only the notice-market field is checked for clearing, yet business, consignor contact/tel/fax, entrust detail and tran-fax can also carry values over from the previous record. The tax-inclusive column is expected to hold only the tax (2 on 37.5 at 6%) when it should be amount plus tax. Tests should check that this figure feeds the totals and the tax-inclusive profit. They should also check that picking a box type fills the price, from the ocean quote on receivables and the ocean cost on payables.

The add-new test sets noticemarket to "old", clicks btnadd_Click and checks that only that field is blank. Stale header data can also carry over in other fields, so I want the test to cover the whole group: noticemarket, business, consignorman, consignortel, consignorfax, entrustdetail and tranfax. Some are combo boxes and some are probably text boxes, so I'll fetch them as G<Control> and set Text to "old" in one loop. For the assertion I prefix each value with the field name, like "business:" + Txt(...). That way a failure names the field instead of just showing an empty-versus-"old" mismatch. After picking the customer and saving, I also check the stored row. I join bookdetail with "|" and then business, consignorman and tranfax, so one assertion shows that nothing stale reached the database.

The receivable-row test currently expects taxaccount to be 2 for a 37.5 amount at 6% tax. That is just the tax, rounded. The column is the tax-inclusive amount, so the right value is 37.5 × 1.06 = 39.75, shown as 40. I'll change the expectation to "37.5|40|6%". I assume the form rounds the same way in both cases, since 2.25 showed as 2. Rounding to whole units is worth confirming when I run it.

A new test should make sure the inclusive figure is used everywhere, not just in the cell. The setup is a receivable of RMB 3550 at 6% and a payable of RMB 1000 at 6%, with each row's CellEndEdit fired. Then the cells should read 3763 and 1060, and the RMB totals rmb2 and rmb4 should read RMB3763 and RMB1060. After saving inside a Modal, to dismiss the confirmation, lblprofit should end with "含税利润：RMB2703.00", which is 3763 minus 1060. EndsWith keeps the check independent of whatever comes before it in the label.

The box-type test inserts three sizes into trd_box_typesize in the order 45'GP DRY, 20'GP DRY, 40'GP DRY. It adds one trd_oceanquote_otherpay row (gp_dry20 100, gp_dry40 400) and one trd_oceancost_otherpay row (gp_dry20 80, gp_dry40 300). I give the quote and the cost different numbers so the test can tell which source each grid used. The receivable grid picks boxlist index 1 and should get 20'GP DRY at 100.00. The payable grid picks boxlist2 index 2 and should get 40'GP DRY at 300.00. This relies on the lists following insertion order with no blank first item. I need to check how they are filled, because a sorted list or an empty leading entry would change which index maps to which size.

Because the new tests write to trd_box_typesize, trd_oceanquote_otherpay and trd_oceancost_otherpay, the constructor's Db.Clean call must include those tables. Otherwise leftover rows would change the box list indices and the looked-up prices between tests. The ctr5 reset stays as it is.

Together these tests should fix three things: which header fields "add" clears and keeps out of the saved row, that the tax-inclusive amount means amount plus tax in cells, totals and profit, and that box-type pricing comes from the quote for receivables and the cost for payables. Each one ends by closing the form, like the existing tests.